In the bonus shooting round, the lamp hit by the final shot is paid twice, which inflates the bonus win. Each shot's lamp, including the last, should be paid exactly once, and the end-of-round effects should still happen when the round finishes.

Right now the shot handler lowers shotCount, lights the next lamp and calls GetResult on every shot. When shotCount reaches zero it also starts LastShot with a 1.9 s delay. Going by the existing comment, LastShot runs GetResult itself to trigger the end-of-round effects. So on the final shot the same lamp goes through GetResult twice: once right away while isRunning is still true, and again from LastShot. That second pass is where the duplicate payout comes from.

I'll make LastShot's call the only one that pays the last lamp, and call GetResult inline only when shotCount > 0, next to the code that picks the next tag. I could instead remove the call from LastShot, but then the end-of-round effects would lose their trigger. I'll update the comment to match. The test should fix a seed whose last shot lands on a lamp with a fixed-multiple stake and check both the lit ring and the exact userBonusWin, so that paying the lamp twice makes the test fail.